Two model objects with the same list contents produce different hash codes. RelatedUnits, RaceResults, ThrowLongResults, HeightResults and CombinedResults feed only each list's reference-based hash into GetHashCode. Equal models then act as distinct keys in dictionaries and hash sets, which breaks lookups and de-duplication. The hash should depend on the list elements so that it agrees with value equality.

Today GetHashCode folds each property into a running value with the multiplier 59. For the list-typed properties, RelatedUnits, RaceResults, ThrowLongResults, HeightResults and CombinedResults, it calls List.GetHashCode. That is the default object hash, so it is tied to reference identity. If Equals compares these lists element by element, which is probably the case and is worth checking in the Equals method, two equal instances can get different hashes. That breaks the Equals/GetHashCode contract. Scalar and nested-object properties such as RaceInformation are not lists and already hash by their own implementation, so they stay as they are.

I'll add a private static generic helper that walks a List<T> and combines each element's hash in order, using the same seed-and-59 style inside unchecked. A null element counts as 0. The existing null checks on the lists themselves stay, so the helper never gets a null list. I'm writing the loop myself rather than pulling in a structural-comparer utility, which keeps the generated model self-contained. Order matters in this hash, which fits an equality that compares in sequence. An empty list hashes to the seed. Tests should build two instances with distinct but equal lists and assert equal hashes. They should also check that lists containing null elements hash without throwing, and that changing an element's content changes the hash.